The generated protocol serializers do not build against the protobuf-net library this project uses. Every numeric field header is written with `ProtoBuf.WireType.Varint`, but that library probably spells the varint wire type `Variant`, so the name does not resolve. The serializers need to compile and keep producing exactly the same bytes on the wire. That includes `idx`, the open and close dates, and the clan member count limits. Messages exchanged with the server must stay compatible.

This serializer writes `idx` as field 2, `open_date` as field 3, `close_date` as field 4, and `cvc_member_cnt_min` and `cvc_member_cnt_max` as fields 6 and 7. Each one goes through `ProtoWriter.WriteFieldHeader` with `ProtoBuf.WireType.Varint`, followed by `WriteUInt32` or `WriteUInt64`. Values equal to their default are skipped. The build fails on that enum reference. The `WireType` type in the referenced protobuf-net probably names its varint member `Variant`, so `Varint` is an unknown member and nothing compiles.

I could move to a protobuf-net release that spells it `Varint`. That would pull in API changes well beyond this one name, and other serializers in the project already expect the current library. So I am keeping the library and renaming the references to `WireType.Variant` at each header call. It is the same wire type under a different name, so the header bytes should not change. The default-value skipping and the write calls stay exactly as they are. The same rename is needed in the sibling serializers: the count and reward count writers, the clan battle type writers with min/max and grade fields, the `RestrictType` enum writer, and the gacha shop event writer. I still need to grep the whole project for any `WireType.Varint` left behind, because one missed site keeps the build broken.

Once it compiles, a test should serialize an object with non-zero `idx` and both date fields set. It should check that the first byte of field 2's header is 0x10, meaning field 2 with wire type 0. It should also check that a zero `close_date` produces no field 4 at all. Finally, a round trip through the reader should return the same values, which confirms the rename did not change the wire format.